A recent-measure flash download for a PLA33 device whose database tables have been deleted should fail cleanly. It must still deliver its end notice and leave the server's FLASH thread stopped. Otherwise the server may appear busy forever and refuse further downloads.

The existing test already covers the normal path. It saves a device, calls Pla33DownloadStartFlashRecentMeasure, waits for the notice, and checks how many rows were stored. It does not cover the case where the target tables are gone. There, the insert into the missing tables probably throws inside the download worker. If that error bypasses the code that reports completion and clears the running state, Is_ServerFLASHthreadRunning stays true. I want to check in the server code that a failed write still reaches the same ending path as a successful download.

The test should drop the tables with Pla33DeleteTables("PLA33", guid), then start a download whose end time is DateTime.Now so there is data to write. Before the drop I clear all Firebird pools, because pooled connections may still hold the tables and block the drop. The test must pin down two things. First, the notice still arrives within 60000 ms. Second, after polling up to 50 times at 100 ms each, Is_ServerFLASHthreadRunning is false. That proves the thread really ended and did not just raise an event.